The rankflow label view does not compile. It reads its text option through `_option`, which no longer matches the option field the other label views now use, `__option`. It also returns `HAlign.Start`, which is not a valid horizontal alignment. The label should read its options the same way the other label views do and left-align its text.

The rankflow label view reads `_option` in three places: `_getTextOption`, the `maxWidth` clamp in `_measure`, and the `angle` read in the layout method. Sibling label views are moving to `__option` for `placement` and `offset`, so this view is probably referencing a field that is no longer the one that holds the option. `_hAlign` returns `HAlign.Start`. The alignment values used elsewhere are `Center` and `Right`, so `Start` most likely does not exist on `HAlign`. I suspect it was mixed up with a start/end style enum like `TitlePosition`.

The fix is to rename the field reads to `__option` and to return `HAlign.Left`. Left is the natural reading of "start" for a left-to-right label. I won't add a compatibility alias, because every sibling view is converging on the same field. Behaviour should otherwise stay as it is: the `maxWidth` clamp still applies only when a value is set, and rotation still applies only when `angle` is not null. A test should check that a configured `maxWidth` limits the measured width and that the label aligns left.